The custom properties that our tools write into Solid Edge documents use bare names such as Statusmerkmale, GeprueftAm, Prüfbemerkung, Statusnummer and Creator. These can clash with properties that users or other add-ins define themselves, and they are not recognisable as ours. All of our custom properties should carry a common DLM_ prefix, as DLM_Gewicht and DLM_Massstab already do. The Excel-driven "Aufbereitung" in FFprep must write the prefixed names, and its tests must expect them.

The FFprepXls test for btnAufbereitung_Click seeds a part (welle.par) and a drawing (plan.dft) with a Custom property named Prüfbemerkung. It runs the Aufbereitung from the spreadsheet and then reads Statusmerkmale, GeprueftAm and Prüfbemerkung back. The spreadsheet rows are built by the zeile lambda. For welle.par the test expects status 3, the date from the sheet and "geprüft". For plan.dft it expects status 1, an empty remark, and a check date no earlier than the moment before the run.

The whole product is moving its custom properties to DLM_-prefixed names. The FFedge tests already expect DLM_Statusnummer, DLM_ReleaseDate, DLM_Creator, DLM_geprueftvon and DLM_GeprueftAm. FFprep has to agree with them, or the two programs will read and write different properties on the same file. So the FFprep test should read DLM_Statusmerkmale, DLM_GeprueftAm and DLM_Prüfbemerkung.

The seeded property also has to become DLM_Prüfbemerkung. Its old value "alt" then tests the right thing: it is overwritten with "geprüft" on the part and cleared to "" on the drawing. If the seed kept the old name, the test would silently pass against a fresh property and never exercise the overwrite. The values, dates and the "Aufbereitet: Aufbereitet" message stay as they are.

I could keep reading the old names as a fallback. But I treat that as a migration question for the FFprep code, not this test, and it still needs a look. The FFprep code that writes these properties has to use the same prefixed names.